The table-link fields in this program (tableAMSMOdLink5 and tableAMSMOdLink12) are still typed and created as ZenteNor.Model.TableAMSMOd. The rest of the project is switching its table classes to the RalsaDex namespace. These fields should match, so the data links keep one consistent table type everywhere.

Right now this class declares two public TableAMSMOd link containers, tableAMSMOdLink5 and tableAMSMOdLink12. Both are declared and constructed with the ZenteNor.Model type. Each has its own private DataEngine, DataSource5tableAMSMOd and DataSource12tableAMSMOd. The same table classes are being moved to RalsaDex across many programs, for example TableAMSKRST, TableSPodGr and TableRodzCes. If this file stays on ZenteNor.Model, it is out of step with those siblings. Any code that passes these fields to something expecting the RalsaDex type would probably fail to compile, or would need conversions.

The fix is a direct swap of both the declared type and the constructor to RalsaDex.TableAMSMOd, leaving the field names and the DataEngine fields as they are. I prefer this to adding a using alias, because the other files in this change write the type out in full. Still to check: any place in this file that re-creates these fields or casts them, such as a reset or dbInit path, should also use the new type. A build plus a smoke run that loads both links would confirm reflection and field registration still resolve.